The XML doc comments in the ERP buffer class (and its interface, the GT entities and the kit forms) are written in Polish, partly as lower-case fragments. Anyone who reads the code or sees IntelliSense tooltips without knowing Polish can't tell what the buffer methods guarantee. For example, they can't tell whether partners are replaced or only added, or when a method returns null. The summaries should be in clear English full sentences and keep exactly the meaning they have now.

_BufforGT holds one view's products and partners, which are loaded in bulk through the database managers, plus historical addresses that are loaded on first use. Its summaries describe a few contracts. ZaladujTowaryGTplus reloads the given products with stock, group and features. ZaladujKontrahent only adds partners that are not in the buffer yet. GetAdresHistoria returns null when the address is missing, including for id 0. These details are easy to lose in translation. For instance, ZaladujKontrahent filters out id 0 and ids already present, so the English text must say "adds the ones not in the buffer yet" and not "loads". The code itself does not change, only the comment text. Identifiers such as adr_Historia stay as they are.

Several files keep similar comments: the IBufforERP interface, AdresGT/KontrahentGT, and the F_DrzewoKompletu, F_JestSkladnikiem and F_Zamawianie forms. They need translating in the same pass so the terms stay consistent across them. I'll use "product" or "goods", "partner", "kit", "component" and "ratio". An interface comment and its implementation should not describe the same method in different words. Method and parameter names stay Polish, because renaming them would ripple into callers for no gain. Nothing behavioral can be tested here. The check is that the project still builds without XML doc warnings, and a reread of each English summary against the method body it describes.